The reset block at the end of the normal-run scene component is cluttered. One DisplayEntity call lists "1-dong" twice in the entities it shows. The rotation resets for the yalb_peij parts and zhafa_pj_8 spell out a zero vector longhand. Please tidy this up so each entity appears once in the show list and the zero-rotation resets read consistently with the rest of the project. Nothing should change at runtime. The same entities end up visible and the same parts return to their rest pose. This just makes the reset easier to read and check.

Right now the reset hides a group of entities with DisplayEntity(false, ...) and then shows "lixb_shuit", "1-dong", "1-dong" and "guanz_peij_7". It kills running tweens on the handles and writes fixed poses. yalb_peij_5, yalb_peij_7, yalb_peij_9 and zhafa_pj_8 each get localEulerAngles set to new Vector3(0f, 0f, 0f). The duplicate "1-dong" is harmless: setting the same entity visible twice gives the same result as once. It is still noise, and a reader could take it for a typo where some other entity was meant. I don't see an obvious candidate for that, so I'll drop the repeat rather than guess.

For the rotations I'll use Vector3.zero. It is exactly (0,0,0), so the resulting pose is identical. This matches the Vector3.one cleanup being made in the assessment assembly component. I'll leave the ba_bshou and ba_bshou 2 angles as explicit vectors because they are non-zero. The same goes for fangbz_peij_4's stored position.

One edge case is ordering. "1-dong" is hidden in the false call and then shown in the true call, so it must stay in the true call, after the hide, to end up visible. A check of this reset should confirm that after it runs "1-dong", "lixb_shuit" and "guanz_peij_7" are active. It should also confirm the three yalb_peij parts and zhafa_pj_8 have zero local rotation, and that zhafa_pj_8's BoundingBox stays disabled. No other callers need changes.